Several screens load but do not work. In the random map, the mystery room's wheel cannot be spun or stopped, so the room is never asked to open. The battle-affect roulette cannot be cancelled. With no expedition HP left, the expedition button's recovery frame never appears, and it cannot be closed. The expedition ability rows show no tips. In battle, the call-for-help and reserve buttons do nothing. The rest logic only comes alive once the home is visited. Each of these should behave as the game intends, from a fresh load.

The scene wiring adds components and hooks buttons in one place. Some pieces are missing. `Panel_Mystery` has its close button but no `Fan` component, so `ButtonRun` and `ButtonStop` call nothing. The `LevelAffect` roulette gets its component but nothing on `ButtonCancel`. In the expedition ability rows only `Button_Add` is wired. On each battle player part, only the skill button and hero picture get behaviour. The call-for-help group under `Button_CallForHel_Parent` and `Button_BarrackSpare` are left without behaviour.

Two problems come from where things sit in the hierarchy, not from missing listeners. `Sleep` is added to `show.D_Home`. The home is probably inactive at load, so `Sleep` does not wake until the player goes there, and anything that relies on it before that sees it asleep. I'll put `Sleep` on `cam`, which is active from the load, and move its `Button_Sleep` under `D_Home` so the button stays where the player expects it. The later lookup in the sleep setup then has to read `cam.GetComponent<Sleep>()` instead of the home's component. The other case is `Black_Recovery`. It is a child of the expedition map, which is switched off at the end of setup together with the other frames. When the PVE panel's expedition button tries to show the recovery, it opens under an inactive parent and stays invisible. Reparenting it to `show.Panel_Pve` fixes that and matches where it is opened from. I'll keep it in the list of frames set inactive, so it still starts closed. It also gets a close listener that hides it, next to the existing OK to `Click_UseRecovery`.

I could make the home active at load, or have the PVE button activate the expedition map first. Both would disturb what the player sees. Moving the component, or the frame, to a parent that is already live touches only the one object.

The smaller wiring goes as follows. The `Fan` component goes on `map.Panel_Mystery`, with `ButtonRun` calling `Click_StartRotate` and `ButtonStop` calling `Click_StopRotate`. The roulette's cancel calls `Click_CancelQian` and also hides `RandomMap.Panel_BattleAward`, because stopping the spin alone would leave the frame open. Each ability row's `Sprite_Icon` gets `AbilityButton_EX`, so holding it shows the row's tip. The ability panel's `Image_Level/Slider_Exp` gets a max value of 100, matching the profile's exp bar; otherwise the bar probably fills wrongly. On each player part, `Button_CallForHelp` calls `Click_CallForHelp` and `Button_CallForHelp_Pos` calls `Click_CallForHelpPos_On`. `Button_CallForHelp_Cancel` calls `Click_CallForHelpPos_Off`, and a `Button` added to `Button_BarrackSpare` calls `Click_UseBarrackSpare`. `Click_CallForHelp` is wrapped in a lambda, probably because it takes optional parameters and cannot be passed to `AddListener` as a plain method group.

Edge cases: the `Button_CallForHelp`, `Button_CallForHelp_Pos` and `Button_CallForHelp_Cancel` children must exist on every player part, since `Holds<Button>` looks them up by name. Adding a `Button` to `Button_BarrackSpare` assumes it doesn't already carry one, which still needs a look. After the move, any other code that finds `Sleep` through `D_Home` would break. I still need to search for that.

Tests should pin down three behaviours. First, a continued illusory map whose mystery room's wheel is spun and stopped sends `reqIllusoryOpenMystery` with the room's id. The inn panel should still show its rest count afterwards. Second, with expedition HP at 0, the PVE expedition button shows the recovery, and its OK sends `reqExpeditionRecovery`. Third, in a battle from round 2, a hero with the call-for-help and reserve abilities sends both requests through their buttons.